The NF-e XML to TXT export mishandles notes where the counterparty is a person (CPF) rather than a company (CNPJ). It also mishandles entry notes that our own company issued, such as a devolution with tpNF 0. A CPF issuer can come out with no document. Its duplicates carry the bare CPF and do not match their notes, so no CFOP is found. A self-issued entry lists the company itself as supplier. Each of these should yield the real counterparty, with the CPF keyed the same way as in the notes.

The supplier transfer copies CNPJ into CpfCnpj and falls back to CPF only when that value equals the empty string. When the CNPJ tag is simply absent from the XML, the dynamic content probably gives null rather than "". The fallback then never runs and a CPF issuer or recipient comes out without a document. I'll widen that check to null or empty, for both the EMIT branch and the DEST branch.

The entry and exit duplicate transfers pick the counterparty from the issuer when tipoEmissao is "0" and from the recipient otherwise. They prefer CNPJ over CPF, but they store the CPF as is, with 11 digits. The notes are keyed by a 14-digit document, so the duplicate cannot find its note and the CFOP lookup fails. After choosing Forneced or Destinatario, I'll trim the value and pad it on the left with zeros to 14, which leaves a CNPJ unchanged. Doing this once after the branch is simpler than repeating it in every branch, and the comments should mention it.

For entries, strIdNFe "0" makes the Tag*Entradas transfers read the supplier from EMIT. When the company issued the note itself, EMIT is the company. So on that path I'll pass "1" when ArquivosXMLs.DoctoEmpresa matches strIe, which is probably the issuer's document, so that the supplier comes from DEST. That comparison still needs a look to confirm what strIe holds.

The test feeds three sample notes from the integracoes folder: a CPF entry, a CPF exit and a self-issued entry. Those sample notes need to exist. The test should check that only the company message appears and that FORNECEDOR.TXT has exactly the two people and never the company. It should also check that entry 459 carries the padded recipient CPF, and that both duplicate files carry 14-digit CPFs together with their CFOPs, 1102 and 5102.